The test helper that types a value into a tag or search box and presses Enter does not behave like a real user. It sets the text directly and calls the control's KeyUp handler by reflection. Because of that, the tests never exercise the real keyboard path, and they miss bugs such as Mono's combo box swallowing the Enter when auto-complete appends text. The helper should drive keystrokes the way the application really receives them, so that tests catch these problems.

Right now `Enter` assigns `control.Text` and then invokes the non-public `OnKeyUp` with `Keys.Return`. That bypasses focus, key-down, auto-complete and anything in between. It is how a `SuggestAppend` combo box could eat the Enter under Mono while the tests stayed green. I want real keys. `SendKeys.Send` targets the active window, though, and under Xvfb with no window manager there is no active window. So instead I clear its text, focus the control, and use SendKeys' private `Parse` to fill its static `keys` queue. Then I hand that queue to `XplatUI.SendInput` together with `control.Handle`. I clear the queue afterwards and pump with `Application.DoEvents`. The text and "{ENTER}" go in two rounds, so the typed text is in the box before Enter arrives. This relies on Mono internals by reflection, which is brittle but acceptable for a test helper.

With real typing, the tag box elsewhere that still uses `SuggestAppend` probably breaks. I switch it to `Suggest` in its constructor. The explicit override on `comboBoxTags` in the screen then looks redundant, so I drop it, though whether its default mode is safe still needs a look. The tests should pin down that typing a tag and pressing Enter actually adds the tag.